The forms that talk to the GIS component pass bare integers for layer geometry, buffer type and remote call mode, such as layer_define(..., 4), bin_store_create(1) and remote_call_server_ext(1 or 2, ...). Nobody reading the code can tell what 4, 1 or 2 mean without the component's documentation, and a wrong number goes unnoticed. The wanted outcome is that every such call states its meaning by name across all the forms. Runtime behaviour must stay exactly the same.

In the locked-sheets form, carica_fogli defines ll_fogli_bloccati with geometry code 4 and fetches the list with a remote call in mode 1. The release handler creates a bin store of type 1, fills it with the sheet id and the user name, and queues sblocco_foglio with mode 2. The other forms repeat the same numbers. The user and role forms use 4, 1 and 2 the same way. Form1.initialize_gis uses 4 for ll_lista_comuni and 3 for the raster, sheet and soil layers. The component already exposes named enums for these codes, which I plan to use: GEOMETRIES, IS_BUFFER_TYPE_t and IS_REMOTE_MODE_t. Probably GEOMETRIES lives in lordeLix and the others in dordavel.siti_class_fun, so I add both usings to each file.

I keep the gis method signatures as they are, taking int, and cast each enum member at the call site. The alternative would be wrappers or overloads that take the enum types. That would touch many more places and would not fit the existing pattern of calling mio_padre.gis directly. Each mapping has to match the current number exactly: NONE for 4, SURFACE for 3, ISBUFFER_OUT_ORDERED for 1, ISREMMO_DIRECT_CALL for 1 and ISREMMO_ADD_EXEC_QUEUE for 2. I still need to check the enum definitions to confirm these underlying values. A value that differs even slightly changes what goes over the wire without any compile error.

Other literal arguments to remote_call_server_ext, such as the 1 after the layer name and the 0 handle, stay as they are. Their meaning is not covered by these enums. Further forms probably use the same codes, so I will search for remaining literal calls. For tests, enum values equal to the old integers would pin this down. So would a check that the sheet and user lists load and that releasing a sheet still queues the request.